ActivityPopSys no longer compiles. In InitSys and InitData it stores the result of GameRoot.Instance.GetLuaSystem("ActivityData") in a LuaSystem variable, and that type no longer matches what the getter returns. The activity popup system needs to build again so that its Lua-driven init and data loading keep working.

Two places in ActivityPopSys take the value of GameRoot.Instance.GetLuaSystem("ActivityData") and declare the local as LuaSystem. InitSys then calls CallLuaFunc("ReqDataCallbackEvent") with EEventType.ActivityPopSysInit. InitData calls GetLuaTableData("Data"). The getter now probably returns LuaSystemRoot, so the assignments break. The codebase is going through a wider type-alignment pass, covering int/uint casts, nested enum qualification and extra SendNetMsg arguments, so this fits in as one more caller to update.

The smallest fix is to declare both locals as LuaSystemRoot. I prefer that over a downcast to LuaSystem, because a cast could fail at runtime if the returned object is not that type. I should confirm that LuaSystemRoot still offers CallLuaFunc and GetLuaTableData with the same signatures. Other callers of GetLuaSystem elsewhere probably need the same edit. A build check is the main test. Beyond that, a smoke run should confirm that ActivityPopSysInit still fires and that the Data table still loads as a Hashtable.